The connectors this gusset joint reports cover only the braces. The beams framing into the column beside the gussets also have their own shear connection to the column: clip angles or a single plate, set up under the right- and left-side connector settings. That connection never appears among the joint's connectors, so it cannot be designed or drawn with the rest of the joint. The joint's connector set should also include each present beam's connection to the column. Each one should carry the beam's section and material and be marked as landing on the column web or the column flange.

Today `GetConnectors` is a one-liner that hands back `GussetJointBraces.Connectors(mBraces ?? GetBraces())`. That is only the brace-to-gusset and gusset-to-member connectors. The private `Connector(Prefix, Member, MemberSection, Position)` helper already knows how to read a connector from settings keyed `Prefix + "Connector" + Member`. It returns null when the joint gives none, attaches a `SupportPlate` built from the member section (material `RightBeamMaterial` when Member is "Beam", otherwise `ColumnMaterial`), and sets `SupportPositionType`. What it never fills is a `BeamPlate`, because for gusset connectors the connected element is the gusset, not a rolled beam. The beam-to-column clip therefore cannot be expressed through it yet.

I don't want a second settings reader, so I'll extend the existing helper with an optional connected section. When one is given, it sets `BeamPlate` to that section, using material `Prefix + "BeamMaterial"`, the beam web thickness as `tp` and the beam depth as `L`. Passing Member as an empty string makes the keys come out as "RightConnectorType" and "LeftConnectorType" and so on, which is the per-side connector naming. The empty Member also lands the support material on `ColumnMaterial`, which is the right support here. A small public `BeamToColumn(Side, Beam, Column, ColumnWeb)` on the builder wraps this. It picks `JointType.BeamToColumnWeb` or `BeamToColumnFlange`, and returns null when the beam section is null.

In `GetConnectors` I'll keep the brace connectors as they are. For each side whose `HasRightBeam`/`HasLeftBeam` is true, I'll add the clip at `ConnectorPosition.InternalRightClipShear` / `InternalLeftClipShear`. I'm deriving web versus flange from `ColumnOrientation == SupportOrientation.WebPerpendicularToFrontAxis`. That mapping still needs a check against how other joints pick the column face, because getting it backwards silently swaps the check type. I'm creating a fresh `GussetJointBraces(this)` just to read settings. I should confirm that constructor is cheap and has no side effects. I also need to confirm that nothing downstream assumes those two positions were absent or are never null. `Connector` can still yield null when the side's type is none, and the dictionary entry then holds null.

Tests should cover several cases. A joint with both beams and clip-angle or single-plate settings should return entries at both clip positions. Their `BeamPlate` should carry the beam section, `tw` and `d`, and the side's beam material, and their `SupportPlate` should carry the column section and material. The two column orientations should give the web and flange joint types. A joint missing one beam should have no entry for that side. The brace connectors should come back exactly as before.